When ShowArticles is called several times in quick succession, the conversions can finish out of order. An older, slower one can then overwrite the article list from a newer call. The view should always end up showing the articles from the most recent call.

ShowArticles is async void. It converts each Article with _articleConverter.ConvertArticle on a worker via Task.Run, then sets Articles after the await, back on the calling context, and goes on to check Articles.Any(). Nothing ties a result to the call that started it. If a second call starts before the first finishes, whichever Task.Run completes last wins, and that may be the stale one. The Any() branch, which probably drives notification visibility, then acts on the wrong list too.

I'll give each call a sequence number by incrementing a counter field before the await. After the await, I drop the result if the counter has moved on. Cancelling the Task.Run would need threading a token through the converter. A generation check is simpler, because the increment and the comparison both run on the calling context, not on the worker. The stale conversion still runs to completion, and its result is just discarded. Exceptions still aren't surfaced, as before. A test should start a slow call and then a fast one, and assert that Articles holds the second call's result after both complete.